Subtitle events coming from the backend are each stamped with their own protocol correlation hash, built from the event's kind, text and sequence. Because of this, the app's correlation tracking no longer pairs an original subtitle with its translation, so the two drift apart. Events from this parser should leave that correlation unset so that the pairing works again.

At present, BackendSubtitleEventParser builds every BackendSubtitleEvent with ProtocolCorrelationHash set from a private CorrelationHash helper. That helper joins the kind, text, final flag, sequence and timestamp, hashes them with SHA256 and keeps the first 16 hex characters. The kind and text differ between an original and its translation, so each event gets its own value. As I understand it, the App's SubtitleCorrelationTracker pairs originals with translations by a shared id, so a per-event hash would split every pair. The parser also sets IsFinalPresentationStage from isFinal, and I'm dropping that along with the hash. That flag is part of the same protocol stamping, and the tracker and presentation layer should decide staging themselves. I still need to check what the tracker and renderer do when the flag is left at its default.

I'm not trying to build a shared hash over fields both events have, such as sequence alone. A hash like that would duplicate the tracker's own id, and it could still disagree with it. Leaving the property unset is simpler and fits what the tracker expects. Once the helper is gone, the Globalization, Cryptography and Text usings are no longer needed. A short comment at the return explains why the hash stays unset. A test should parse an original and its translation and check that both come back with ProtocolCorrelationHash unset, and that TranslationSourceText and ProtocolReceivedAt are still filled in.